When a Quick Quote fails (guest user, or a vehicle lookup error), the user is already asked in a popup whether to visit Confused.com. The hand-off after "Yes" behaves the same as at every other entry point. These error-recovery paths need a different hand-off, probably without repeating what the user just confirmed.

In the Quick Quote error handling, two branches check the lowercased error message. If the user agrees in the `DisplayAlertPopup`, each branch calls `GoToConfused` with a referral constant: `CONFUSED_GUEST_REFERRAL` in the first branch and `CONFUSED_USER_REFERRAL` when the message contains "vehicle lookup error". `GoToConfused` takes only the referral, so it cannot tell these callers apart from the others. Whatever it does before or during navigation happens here too, even though the user has just answered a yes/no prompt. That is probably a second confirmation, or some other step that only makes sense elsewhere.

I'd rather have the caller state this than have `GoToConfused` guess from the referral value, because the same referral codes are probably used from other places. So I'll give `GoToConfused` a bool parameter and pass `false` from both branches. Its definition and every other call site still need a look, so each one gets the right value and the existing behaviour stays as it is there. A test should check that taking "Yes" in either branch passes `false` with the correct referral, and that choosing "No, thanks" never calls `GoToConfused`.